Dice rolls are not random: every throw spins the die the same way. The face check only finds the die when it happens to sit within a few units of the ray start. The test scene is arranged around this. Rolls should tumble randomly, and faces read wherever the die lands.

In UIDice, the raycast that reads the result passes LayerMask.NameToLayer("Dice") where the max distance goes. So it treats the layer index as a length and filters nothing by layer. Both roll paths also call Random.Range(-180f, -180f) for each axis, so the angular velocity is always (-180, -180, -180). I am fixing both there: the ray gets infinite distance and a 1 << layer mask, and the spin ranges become -180 to 180.

The test scene in BuildDice was shaped to fit the old behaviour. It puts dicePosition at z -4, close enough to the z -10 ray origin, and leaves the face colliders off any particular layer. Now that the ray filters by layer, each face must be on the Dice layer, probably through Host.Layers["Dice"], or no face is ever hit. The die can also sit at the origin. I'll update the doc comment to match. The play test should check that the angular velocity after release is no longer the fixed (-180, -180, -180), and that a face is still read once the die sleeps.